Several UI scripts in the shopping cart, product and roulette screens use misspelled identifiers: the HTTP response variable is `requestJosn` nearly everywhere, the parsed total is `totalValve`, and there are also `saveOrUpdateProdoct`, `OnBtnSava`, `dataJosn` and a space-products array named `shopingCartData`. The typos make the code harder to read and search, and they get copied into each new request handler. Please correct these names in code and comments. Runtime behaviour must not change: the same requests, the same JSON keys, and the same log output.

Each server call in this class follows the same pattern. It builds a URL and declares `string requestJosn = ""`. Inside a try it reads the response body into that string, and after that try it logs it and then calls `JObject.Parse(requestJosn)["data"]`. The pattern repeats in iosPay, androidPay, appAfterPay, changPayMethod, getInitPayStatus, getPayStatus, saveAddressInfo, getMailingList, IsSettingPrice, getExpressFee, getState and getShoppingCartList. The iOS and Android pay paths also read `jsonObj["totalValue"]` into a local named `totalValve`. The typo is only a local name, but it appears in every handler, and someone who greps for "requestJson" finds nothing.

I want a pure rename. Every declaration, assignment, parse argument and null-or-empty check on `requestJosn` becomes `requestJson`, and `totalValve` becomes `totalValue`. The code comments that mention the variable by name also change, for example the ones about requestJson staying empty when the request fails, so that they still match the code. The JSON key strings `"data"`, `"totalValue"`, `"amount"` and `"ratio"` stay as they are, because they come from the server contract. One thing to note is that the object key was already `totalValue`, so the variable now matches it exactly. That is fine in C#, because one is an identifier and the other is a string literal.

I am deliberately leaving the log message text alone. Strings such as `" iosPay requestJosn:"` and `" iosPay totalValve:"` keep their old spelling. Fixing them would change what appears in the logs, and anyone who filters or searches logs for those prefixes would lose matches. A rename should have no visible effect at runtime, so those literals can be fixed separately if anyone wants it. The same rule holds in the other files: "saveOrUpdateProdoct serverUrl" and "GetSpaceProductsData shopingCartData:" keep their old text even though the method and variable around them are renamed.

The other files need matching changes. `saveOrUpdateProdoct` becomes `saveOrUpdateProduct`, and its listener registration on btnSave is updated with it. `OnBtnSava` becomes `OnBtnSave` in both the declaration and the `AddListener` call. In the space-products screen, `dataJosn` becomes `dataJson`. The array there was named `shopingCartData` although it holds space products, so it becomes `spaceProductsData`, which describes it. These methods are private, so the class itself should hold every reference. Still, I will do a project-wide search for each old name to make sure no scene wiring or reflection-style lookup uses the method names as strings. I also need to check the files that are not in this set for the same typos, so the rename is applied consistently.

Edge cases are few. The new names must not collide with existing locals or fields in the same scope. For example, androidPay declares `totalValue` inside a block where nothing else uses that name. In androidPay the value is read and then not used, and I am not changing that, because this work is strictly about names. Comment text has to move with the identifiers so it does not point to a variable that no longer exists.

For verification, the main check is that the project compiles with no remaining references to `requestJosn`, `totalValve`, `dataJosn`, `saveOrUpdateProdoct` or `OnBtnSava`. A behavioural test should confirm that a pay or cart request with a canned response produces the same parsed `data` and the same log lines as before. That output comparison is how I would confirm the log literals were deliberately left unchanged. The save button in the product panel and the roulette chip screen should also still invoke their handlers after the rename.